The charger GUI picks device-specific behaviour by comparing `ic` against bare numbers: 53, 58, 57 and 200 for one family of parts and 56 for another. A reader cannot tell which chip each number means without hunting elsewhere, and the comments repeat the numbers ("ic 56") instead of naming the part. Please make every one of these checks, and the comments next to them, name the actual device (BQ24153A, BQ24158, BQ24157, BQ24157L_400, BQ24156A_9). This is a readability change only: each part must keep exactly the behaviour it has today.

Right now the form branches on the raw integer `ic` everywhere it handles chip-specific register layouts. Four values, 53, 58, 57 and 200, share one behaviour. That covers the boost/charger radio, OTG and the OTG high/low power mode. It also covers the charge-current field in bits 6:4 with 8 entries, the matching bit highlighting in the MouseEnter and MouseLeave handlers, the write-back comparison in the combo box change handler, and the list-building loops. The value 56 gets the four-bit field starting at bit 3 or 4, depending on the routine. It is clamped to 10 in UserRegs_BitChanged and normally has 11 list entries, but only 8 when `RSenseParser.Value` is exactly 0.055. Nothing in these conditions says which silicon 53 or 200 stands for. That is the whole problem.

I plan to cast the members of the `device_type` enumeration to int inside each condition, using BQ24153A, BQ24158, BQ24157, BQ24157L_400 and BQ24156A_9. The alternative would be to change the type of `ic` itself, and that touches every place it is assigned or passed around. Casting at the comparison keeps the change local and mechanical. I leave the structure of each condition alone, including the non-short-circuit `|` operators in this file. They behave the same as `||` for plain integer comparisons, and changing them is not part of this task.

The one real risk is the mapping. This only preserves behaviour if each enum member's underlying value is the number it replaces: BQ24153A 53, BQ24158 58, BQ24157 57, BQ24157L_400 200 and BQ24156A_9 56. I still need to check the enum's declaration before relying on it. If any member is implicitly numbered, the casts would quietly send a device down the wrong branch. For example, BQ24156A_9 might lose its 11-entry list, or the comparison in the combo box change handler might look at the wrong bit position and trigger an extra register write.

The same magic numbers appear in the status bar and tooltip code in the other form file, so that needs the same treatment to stay consistent. Some of those lists there contain only 53, 57 and 200, without 58. I translate each list exactly as it stands, member for member, so this step is purely a renaming. Whether 58 belongs in those lists is a separate question, and nothing here should change which texts appear for which chip.

Comments that say "ic 56" become "BQ24156A_9", so the explanations of the bits 7:4 versus 6:3 layouts and of the 0.055 sense-resistor case read in terms of the part. Values outside all of these lists still fall through every branch and get no device-specific handling, exactly as before. The `RSenseParser.Value == 0.055` exact floating-point comparison also stays as it is.

A test should drive `ic` through each of 53, 58, 57, 200 and 56, plus some unlisted value. For each one it should check which branches run: the charge-current list length (8, 8 or 11 depending on the sense resistance), which bits get highlighted on mouse enter and leave, whether a value already held in the register avoids a second write, and which status-bar texts appear for register 1 bit 0 and register 2 bits 0 and 1. A simple assertion that each enum member casts to its expected integer would catch any mapping drift directly.